The line-routing code in the SameRelPosSet class and its neighbours is full of misspelled identifiers: isHorizintal, rascPos, samRelPosSet, containgSameRelSet, horziontalStartPosition, relordpoinfo, and a public debug method named ForDebugCeckEquality. They make the code hard to read and search, and the misspelled public method name spreads into every caller. Please rename these to correctly spelled, readable names across the affected files. Behaviour must not change: same results, same debug assertions, same recursion. The only thing a caller notices is the corrected public method name, which must still build wherever it is used.

MakeEqual in SameRelPosSet takes the orientation of the first search vertex, negates it into a local called isHorizintal, and reads that vertex's relative position into rascPos. Depending on whether the first vertex pair IsLow, it walks the other vertices and keeps the minimum or the maximum relative position. It asserts the result is at most zero or at least zero, and if anything differed it moves every vertex pair to that position. It then calls ForDebugCeckEquality, a public method marked Conditional("DEBUG") that checks all vertices now share one relative position. The logic is fine. The names are the problem.

isHorizintal and Ceck are plain typos. rascPos is unclear, but it is always the result of GetRelPos, so relPos says what it holds. Elsewhere in the class, samRelPosSet in the border lookup loop is missing a letter, and containgSameRelSet in RemoveAllOrderInformation is missing two. The doc comment on that method also names the parameter, so it has to be fixed with the parameter or it goes stale.

I could add a correctly spelled ForDebugCheckEquality and keep the old name as a forwarding alias, but that keeps the typo around for good. As far as I know the callers live in this project: the helper that walks queueOfSets and checks each set, and the final loop over independentSets. So I'll rename the method outright and update those call sites in the same change. I still need a project-wide search to be sure nothing else calls ForDebugCeckEquality by name. Because the method is Conditional("DEBUG"), a missed caller would still fail to compile in Release builds, since the compiler needs the name to exist. The build will catch it either way.

While I'm at it, I'll fix the sibling typos in nearby files that are the same kind of noise. In the data-assembly code, horziontalStartPosition becomes horizontalStartPosition; the Math.Ceiling computation, the equality check that bumps it by one, and the loop bound against inPortHeight plus MinimalHorizontalLineDistance stay as they are. In the search vertex pair code, relordpoinfo becomes relOrderPointers in MoveByIncreasingRelPosTo; the null check and the recursive forward move are untouched.

The edge cases are about renaming, not behaviour. Each new local name must not clash with anything already in scope. relPos in MakeEqual and in the debug check must not shadow a field. isHorizontal must stay distinct from the IsHorizontal property it is read from: C# is case-sensitive, so the local and the property differ only by the first letter, which is legal but worth a second look when reading. Every use of the old local has to be renamed consistently, including inside the Debug.Assert calls, or the build breaks. RemoveAllOrderInformation is public, so renaming its parameter only matters to callers using named arguments; I should grep for containgSameRelSet: to be sure there are none. I'll leave the misspelled GetChildreen alone for now. It is a separate public name and deserves its own pass.

No new test is needed for behaviour, because nothing semantic moves. The existing tests that run line routing in a Debug build already reach MakeEqual and the equality checks after each set in the queue, so they act as the regression net. A clean Debug and Release build, plus routing output identical to before on the existing scenarios, is what I want to confirm.